The interop delegate wrappers in the Il2CppMicrosoft.IdentityModel.Tokens namespace are noisy to read. Null-pointer checks compare against a cast zero. The combine and remove operators carry redundant casts and fully qualified type names even though the code already sits in that namespace. These wrappers should read cleanly and consistently while behaving exactly as they do now.

In TokenDecryptionKeyResolver the native return pointer is tested with `intPtr3 == (IntPtr)0` before being wrapped. It reads more clearly as a comparison with IntPtr.Zero, and the meaning is the same. `operator +` wraps the result of Il2CppSystem.Delegate.Combine in an explicit cast to Il2CppSystem.Delegate, but Combine is already typed as that. It then calls Cast with the fully qualified Il2CppMicrosoft.IdentityModel.Tokens.TokenDecryptionKeyResolver, which resolves to the enclosing type anyway. `operator -` repeats the qualified name. Dropping the redundant cast and using the short name leaves the same calls in place.

I keep the explicit null check in `operator -`, because Remove can return null when nothing is left, and Cast must not run on it. Sibling wrappers have the same pattern, so I tidy them the same way: TokenReader, TransformBeforeSignatureValidation, SignatureValidatorUsingConfiguration, TypeValidator, CreateECDsaDelegate, SignDelegate and DecryptDelegate. A test should pin three things. Combining two handlers gives a delegate of the right wrapper type. Removing a handler from itself gives null. A zero native result still maps to null.